The device-change handling in the main form has two readability problems that invite mistakes. The device-arrival message constant is misspelled, so searching for the standard Windows name finds nothing. The arrival and removal branches also test the broadcast header's device type against a bare literal 3, and a doc comment on the device-type enum warns maintainers to keep that literal in sync by hand. The handler should read in terms of the named Windows constants. Arrival and removal of serial ports must keep behaving exactly as they do now.

Right now `WndProc` handles device-change messages by comparing `m.WParam` against `DBT_DEVICECHANGE.DBT_DEVICEARRIAL`, a misspelling of the Win32 name `DBT_DEVICEARRIVAL`. Its value, 0x8000, is correct, so the only cost is that anyone grepping for the documented name misses it. After marshalling `LParam` into `DEV_BROADCAST_VOLUME`, both the arrival branch and the removal branch check `3 == tmpDBV.dbcv_devicetype`. The enum `DBT_DEVTP` already defines `DBT_DEVTYP_PORT`. Its doc comment exists only to say that `WndProc` uses the literal 3 and that the two must be kept in step. That comment is a workaround for the duplication, not a fix for it.

The clean fix is to reference the enum member in both comparisons and delete the comment, because there is then nothing left to keep in step. `dbcv_devicetype` is a uint and the enum's underlying type is int, so I need an explicit cast, `(uint)DBT_DEVTP.DBT_DEVTYP_PORT`. Comparing as uint avoids any signed/unsigned mismatch warning. I considered retyping `dbcv_devicetype` or changing the enum's underlying type, but that would touch the struct layout used by `PtrToStructure`, and there is no need to risk that. I'm keeping the nearby comments that say the type is DBT_DEVTYP_PORT (0x00000003). They are still accurate and now restate what the code says.

For the rename, I need to check that nothing else refers to `DBT_DEVICEARRIAL`. The enum is private, so any other references would have to be in this class. The place I know of is the arrival check in `WndProc`, which I'm updating. Other uses in the file probably don't exist, but a search before building will confirm it, and the compiler would flag any I miss. The namespace itself is also misspelled ("Erectric"), but I'm leaving it alone. Renaming it would ripple across the project and is a separate decision.

Behaviour must not change: 0x8000 still marks arrival, 3 still marks a port, and the removal path still resets the display only for the port held by `CLUCommandIF`. A meaningful test would feed a synthetic WM_DEVICECHANGE message with a port-type header and one with a volume-type header, then assert that only the port message triggers the arrival and removal handling. If exercising `WndProc` directly is awkward, a small assertion that `(uint)DBT_DEVTP.DBT_DEVTYP_PORT` equals 3 and `DBT_DEVICEARRIVAL` equals 0x8000 still guards the constants against future edits.